The office-supplies registration page refers to languages by the names en_US, zh_TW, zh_CN, ko_KR and ja_JP, but SystemLanguage has no such members. The page therefore cannot pick the localized uDataValueN column or fall back to Simplified Chinese as the other pages do.

SystemLanguage currently defines only names built on the Constants.LANGUAGE_* values, such as TraditionalChinese, English, ChineseMacao and ChineseHongkong. The registration page uses each language's number as the suffix N of the unit's uDataValueN column, so the five names it expects must count 1 to 5 in its own order. Its fallback, zh_CN, must also equal 3, the id the other pages fall back to.

I am giving these names fixed numbers instead of aliasing Constants, because Constants' numbering probably does not follow the page's column order. These members may share values with the existing ones. The enum allows that, but calling ToString on such a value may return either name, which still needs a look. OALanguage and a payroll LanguageID enum need similar aliases for their own pages. A test should check that en_US through ja_JP map to 1 through 5 and that zh_CN is 3.